The tournament table's join (5102) and booking (5101) requests take their header nSize from the Hold'em table's RoomInfo and RoomMakeInfo instead of from the structs actually sent. The sizes currently match, but any edit to either side would silently corrupt the packet length. Each request should declare its own size.

When the tournament table sends a RoomIntoRequest, it sets Header.nSize to Marshal.SizeOf(typeof(RoomInfo)). When it sends a RoomMakeRequest, it uses RoomMakeInfo. Both are the global Hold'em types. The doc comments on all four classes say so outright: the tournament structs are 40 and 33 bytes, "the size of the global" type whose nSize they borrow. RoomMakeRequest's comment even says SubIdx is 8 bytes and SeatNo 1 "to reach it." This only works because the layouts happen to agree. The send path should size the object it actually marshals, so I'll call Marshal.SizeOf on RoomIntoRequest and RoomMakeRequest directly.

Once that coupling is gone, the comments describing it are wrong. I'll drop them on both sides but keep the byte counts, since the server probably still expects 40 and 33. A test should assert that Marshal.SizeOf gives 40 for RoomIntoRequest and 33 for RoomMakeRequest, and that the nSize written into each header equals the struct's own size. Then a future field change shows up as a deliberate size change and not as silent corruption.